Several catch blocks in the rtesscldtepslclmv preprocessing methods report errors as if they came from PreProcess1, all with code ILBO0011. This makes failures in the later preprocessing stages hard to trace. Each catch block should report the method it belongs to and a matching distinct error code, so logs point to the right stage.

Four catch blocks in this namespace call FillMessageObject with "rtesscldtepslclmv : PreProcess1()" and "ILBO0011". From their position after the first preprocess method, the first two probably belong to PreProcess2 and the next two to PreProcess3. The cause looks like a copy of the PreProcess1 handler that was never updated. Each block then rethrows with e.Message and the original exception as the inner exception, and that part stays as it is. I should check the enclosing method names before editing, because the pairing is inferred from where the blocks sit.

The fix is to correct the two string arguments in place: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. I am not building a helper that reads the method name at runtime, because the rest of the file uses literal strings and the error codes are explicit. I still need to confirm that ILBO0012 and ILBO0013 are not already used elsewhere for other meanings. A test should force an exception inside PreProcess2 and PreProcess3 and assert that the message object holds the matching method name and code.